The name/login-name user search in the user picker ignores the security level the caller passes as `sl`. It returns every matching user, even ones whose 密级 is below the requested level. Other lookups, such as department members, already honour `sl`. The name search should do the same, so the picker never offers users below the required clearance.

Right now `UserListForQuery` filters only with `instr` on 登录名 and 姓名, ordered by ID. The controller reads `sl` from the query string but never passes it on. I'll add an optional `sl` parameter that defaults to "0", so existing callers keep the old behaviour. The condition becomes `密级>=@p2`, bound as a parameter like the other two values rather than concatenated into the SQL. An empty `sl` is common, because the controller falls back to "". I handle it by prefixing "0" before `Convert.ToInt32`, which maps "" to 0 and leaves "2" as 2. A non-numeric `sl` would still throw, and that probably deserves a later look.

On the controller side, I pass `sl` through. The test should pin down that with level filtering on and `sl=2`, searching "t_" returns only Zhang and Wang. It should also check that an empty `sl` still matches the original results.